The SiLA command and state-machine code sets return codes as bare integers such as 2, 3, 5, 6 and 1000000, and explains them in comments that can drift from the values. Readers must know the SiLA code table to follow the logic. The wanted outcome is that every return code in these paths is named by its meaning, and the values sent to clients stay the same.

Today the sync stage of a command calls SetReturnCodeAndMessage(2) as its default. The async stage calls SetReturnCodeAndMessage(3). A failed extension callback sets ReturnCode to 1000000. The state machine's request check starts at 2 and switches to 6 for a bad request ID or 5 for a bad lock ID. The meaning of each number lives only in comments, and some of those are vague, like "Return code = 'OK'" for what is really "asynchronous command accepted". I plan to add one static class, SiLAReturnCodes, with named int constants: AsynchronousCommandAccepted, AsynchronousCommandHasFinished, ErrorOnLockId, ErrorOnRequestId and FatalError. Every call site then uses these names. A scattered set of local constants or an enum would need casts wherever the API takes an int, so a shared class of int constants fits best.

Behaviour must not change. Each constant has to equal the literal it replaces exactly, and the check that gives a request-ID error precedence over a lock-ID error stays as it is. Other files probably use the same literals and still need a look. A test should assert each constant's numeric value, and check that the sync and async defaults and the callback-failure code come out unchanged.